The return-jump ground-crack angles in SeqBattle still wrap with a float extension method instead of the project's shared angle-math helper. Angle wrapping should go through one common helper so callers stay consistent. The resulting angles, wrapped to -180..180, must not change.

Right now the code picks a random base angle from 0 to SD_ROT_RETURNJUMP. It then builds three angles: the base, the base plus a random 60–150, and the base minus a random 60–150. Each one is wrapped to -180..180 with the RoundAnglePLMI180 extension on float. Other files are changing how angle wrapping is provided, and this extension form is probably being retired or consolidated. So I want this call site on the static FWMath.RoundAnglePLMI180 helper. I'm not adding a local wrapper, because that would spread the same math across two places again.

The conversion must be purely mechanical. Each wrapped expression stays the same: the sum or difference is computed first and then wrapped. The NikuMath.GetRandFLogic calls also stay in the same order. That matters because a logic-side random stream probably has to stay in step, so the draw order must not shift. I still need to check that the static helper treats exactly ±180 the same way the extension did. A test should confirm that the comment's example, 170 plus 100, still gives -90, and that a fixed random seed yields the same three angles as before.